The slideshow code in Photos uses a helper called bnd to build the caption under each photo: the date plus the name of the folder it sits in. The name tells a reader nothing about what the helper does. It should get a descriptive name, and the captions and slide ordering must stay exactly as they are. This is a readability cleanup, part of a wider pass that tidies unclear names across the codebase.

Right now bnd(f) formats DateOf(f) as "d MMM yyyy". When f.RelativeFolder isn't empty, it appends " · " and the last segment of that folder. It's called from three branches of the slide builder: the per-year grouping, the per-occasion grouping, and the flat ordered sequence. Each call passes the result as the caption argument of a photo Slide. The name gives no hint of any of this, so I'm renaming the method to SlideCaption, which says what it produces.

The rename touches the method declaration and the three call sites in the same partial class. The body stays as it is. I'd like to check that nothing else in the project still calls bnd. It's private to the partial class, so the compiler will catch any call I miss. Caption text is unchanged, including the missing folder suffix for files at the root. Header slides still take null for the caption. An existing test that checks a slide caption, such as a date plus a folder name versus a date alone, should pass without edits.